The order grid's total row puts the form's icon into its picture cell as an Icon, while item rows hold ordinary images. Adding, removing, saving or reloading an order should keep every picture cell an image, so the grid and the saved order work without errors.

When the sum is rebuilt, the total row ("=" in the first columns, "Celkem:" or "Total:" and SumaVse) gets the form's Icon as the value of cell 0. When a saved order is read back, the row with an empty image path, which marks the saved total row, gets Icon in the same way. The item rows carry Image values, such as PictureBoxModel.Image or the 50x70 canvas. So the picture column holds a mix of Icon and Image. Any code that treats the cell as an image, and probably the grid's own image column unless it is set up for icons, can fail or raise data errors on the total row. The new add-to-cart, remove-item and upload flows now rebuild the sum repeatedly, so this row is painted and saved far more often.

The simplest fix is to hand the cell Icon.ToBitmap() in both places. Then the value is always an Image, and the column settings and save code can stay as they are. I would not change how the total row is marked, since the empty path and the "=" in cell 1 are what the reload logic and ButtonOdstranitPolozku_Click depend on. A test should add items, remove some, and confirm that the recalculated total and the reloaded order both work. It should also check that the picture cells hold Drawing.Image values.